Two model objects with the same UserId and GroupId compare equal but can produce different hash codes when their IntId values differ. This breaks hash-based collections and deduplication. Hashing should agree with equality, so that equal objects always hash the same.

The summary comment on Equals says equality is decided by UserId and GroupId, while GetHashCode returns IntId.GetHashCode(). That violates the contract that equal objects must have equal hashes. Two rows for the same user and group that carry different IntId values are equal by Equals but may land in different buckets. A HashSet or Dictionary can then keep duplicates or miss lookups. I could make Equals use IntId instead, but the key is meant to be the user/group pair. IntId is probably a database surrogate that can differ between otherwise identical rows. So the hash should follow equality, not the other way round.

I'll combine UserId and GroupId with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow cannot throw. Either field may be null, so each contributes 0 in that case. I'll also rewrite the doc comment so it says both equality and hashing ignore IntId. A test should create two instances with the same UserId and GroupId but different IntId, and assert they are equal and have identical hash codes. It should also check that a HashSet holds only one of them, and that null UserId or GroupId hashes without throwing.